The constant that holds the name of the DuckDB raw records table is called "Prefix", but it holds the whole table name ("raw_records"), not a prefix that something is appended to. That misleads anyone reading the schema setup, the insert path, the clear-all routine or the retention cleanup, who may expect names built from it. Please give it a name that says what it is, and update every use and comment that refers to it. Behaviour and the stored table name must stay exactly as they are.

RawRecord is an internal static class with one constant, Prefix, set to "raw_records". Every place that touches the raw table concatenates it directly as the full identifier. The schema setup creates the table and the observations and event_values views from it. The batch insert writes into it. The reset routine deletes from it. The retention job deletes old rows from it inside double quotes, and its comment also mentions RawRecord.Prefix. Nothing appends a suffix to it, so "Prefix" is just a wrong name. It suggests a family of tables such as raw_records_something, and that could lead someone to build names that don't exist.

I'll rename the constant to TableName and leave its value as "raw_records". A rename is enough. Turning it into a method or adding quoting helpers would touch behaviour, and the retention query's explicit double quotes versus the unquoted uses elsewhere are a separate matter I don't want to mix in. Because the value is unchanged, the DDL, the views, the INSERT column list and the DELETE statements produce the same SQL text. Existing databases keep working, and no migration is needed.

Besides this file, the rename reaches the insert path, the retention cleanup (including its comment, so it doesn't point at a name that no longer exists) and the RawRecord class itself. The compiler will flag any use I miss, which makes this low risk. Still, I should search for "Prefix" in strings or docs that mention the constant by name. A test only needs to pin down that RawRecord.TableName equals "raw_records", and that initialising and then clearing the store still works against a table of that name.